The test helper that drags a part along the weapon runs its own touch sequence, separate from the finger helpers the other tests use. It steps the finger in 20 frames, waits 5 frames after release, and can turn the part mid-drag. Tests should drag a part the same way every other gesture is simulated, so results stay consistent.

Right now Drag calls onTouchDown at the part's position. If a turn is given, it sets localEulerAngles and waits a frame. Then it calls onTouch 20 times, stepping the x offset by dx/20 with a frame after each step. Last it calls onTouchUp and waits 5 frames. Beside it the file already has a held part, a touch point and the back/ahead/up/down directions, plus a Down, Move and Up family. Up releases held and waits 20 frames. So a dragged part settles for a quarter of the time a part let go through Up gets, and the step pacing is decided in two places.

I'll rewrite Drag as Down(part), Move(back * dx), Up(), and put it after Up so it reads next to the helpers it uses. That also drops the optional turn argument. Turning belongs to the turning-catch helper that follows, which handles the cover and the gas tube. I still need to check whether any caller passes a turn or depends on Drag's shorter settle. back is Vector3.right, so a positive dx still moves along +x as before. A test should confirm that a dragged part ends where the old helper left it and is released afterwards.